When an exam is sent out, each question goes out with its answers missing or empty. The answers only exist as JSON text on the stored question entity, so the default mapping never fills them. Apps then cannot show the choices for an exam. Exam questions need to carry their answers.

Right now the AutoMapper profile maps ExamQuestion to ExamQuestionDTO with a plain CreateMap. The entity keeps a question's answers in AnswersJson, a JSON array whose items have the shape of ExamAnswer2DTO (t, v, score). The DTO exposes Answers, and by convention nothing on the entity feeds it. So Answers comes out empty. I want to build it from AnswersJson with a MapFrom resolver that deserializes into List<ExamAnswer2DTO>. I also add a map from ExamAnswer2DTO to ExamAnswerDTO so AutoMapper can turn those items into the answer type the DTO probably uses.

The catch is naming. JsonSerializer.Deserialize without options matches property names case-sensitively. ExamAnswer2DTO probably needs JsonPropertyName attributes for t, v and score, or the items come out blank, and I should check that. A null or empty AnswersJson would throw, so I need to decide how to guard that. A test should map a question with known AnswersJson and check the count and values of the answers.